When a gift claim is refused by the server, the success callback passed in for that claim stays registered. The next claim, whether a single gift or claim-all, then runs the stale callback along with its own, so UI code reacts to a claim that never succeeded. A failed claim should leave nothing behind that fires on a later claim.

Both ClaimGift and ClaimAllGift add their onSuccess to the multicast _getGiftClaimSuccessAction and their onError to this.onError. Then they send a post request through _supernovaService, with OnClaimServerResponse as the success handler and the shared OnError as the error handler. The success path presumably invokes and clears _getGiftClaimSuccessAction; that needs a check in OnClaimServerResponse. The error path never touches it. So after a refused claim, its delegate stays chained, and the next successful claim calls both the old and new callbacks. My fix is a claim-specific error handler. It nulls _getGiftClaimSuccessAction and then forwards to the existing OnError, so the normal error reporting stays the same. Both claim methods use it. I'm not changing the shared OnError, because it probably also serves the gift-list request, and clearing claim state there would be wrong.

One edge case is concurrent claims. If two are in flight and one fails, clearing the field also drops the other's callback. That is a known trade-off of the single shared delegate. A test should cover this sequence: fail a claim with callback A, then succeed a claim with callback B, and assert that only B runs. It should also assert that the error callback still fires on the failure.